The customer order input form (second variant) looks up freight in TBA104 from the two text box values, and product settings in TBA011 from the product codes in the order lines. It still builds both queries by pasting quoted values into the SQL text. The rest of the form and related order forms are moving to parameterized lookups. These two should match, so that codes containing quotes or other odd characters are still matched correctly.

Right now the freight lookup joins `SqlInsert(TxtC59.Text, False)` and `SqlInsert(TxtC62.Text, False)` into the WHERE clause on A01 and A02. It passes the finished string to `Fun_Days.Fun_GetData`, and an empty result sets TxtC77 to "0". The product lookup loops over `dtLine`. It joins each quoted 商品代碼 into a comma list, strips the trailing comma, and runs the query only when that list is not blank. Both rely on `SqlInsert` quoting to get the values into the statement.

I want both to pass values as parameters. For freight, that means `@A01`/`@A02` placeholders and the two trimmed text values as the values array to `Fun_GetData`, the same overload the other order forms now use. For the IN list I collect the trimmed codes into a `List(Of Object)`. I build the placeholders with `SqlPar` from the count and pass the array to `GetDataTable`. I probably need to confirm that `SqlPar` names its placeholders in a way the parameter binder maps by position. "Only run when there is something" stays the same, but it is now a count check rather than a blank-string check. Blank codes still produce an entry, as they did before.

Trimming is explicit now. I should check that `SqlInsert` with `False` trimmed too, so matching doesn't quietly change. A very long order could hit the provider's parameter limit, which the old literal list did not. That is worth keeping in mind. Tests should check three things: the freight value is found and "0" is used when there is no row, codes containing an apostrophe still match, and an order with several lines returns every product's C59 and C51.